In the serial channel's XML export, the attribute that holds the port name sits in a local variable called xmlType. That name suggests a channel-type attribute, not the port, so anyone reading or extending CreateXmlConfiguration is likely to misread it. The variable should be named for what it holds. The XML written must stay exactly the same, because saved configurations depend on it.

Right now CreateXmlConfiguration builds a "serial_channel" element. It creates an attribute named "port", stores it in xmlType, sets its value from channel.PortName, and appends it first. The name xmlType is just misleading, probably left over from code written for another channel kind. Every other attribute local in the method is named after its attribute (xmlBaudRate, xmlDataBits, xmlParity, xmlCharTimeout), so renaming it to xmlPort makes the method consistent. The rename covers the declaration, the value assignment and the Append call. The comment in the method notes that the append order sets the attribute indices the loading constructor reads, so I keep that order as it is. A rename cannot change it anyway.

This is one of several small readability cleanups. Other files are dropping single-use temporaries and redundant ImageTransparentColor assignments in the same spirit. Nothing outside this method refers to the local, so there is nothing else to update here. A test should serialize a channel and check that the element name, the attribute names, the attribute order with "port" first, and the values all match what the method produced before, so that configurations saved earlier still load correctly.